The S2299 handler file carries a long block of using directives for namespaces it no longer draws on, including S1298/S1299/S1200/S1300 operations, Model, SU and static imports of the S2299 S1_00_00 layout. This clutters the file and ties it to unrelated code. It should import only what it needs and still compile.

The file's header imports many namespaces from other events and layouts. It pulls in operations for S1298, S1299, S1200 and S1300, ComunicacaoEletronica, GARMETIX.Model, SU, the static S2299 VersaoS1_00_00 imports and the Modelos S2299 Versao_S_1_00_00 namespace. Nothing in this handler probably refers to them any more. I keep GARMETIX.eSocial.Layouts, System, Extrator.DAL, GP.DAL and eSocial.Utils. Related handlers such as S2200, S2306 and S2399 get the same pruning.

The risk lies in the static usings. Unqualified names like Eventos members, and extension methods brought in by a namespace, fail silently in review but break the build. So I rely on the compiler instead of judgement, dropping each import only if the build stays clean. Some names, such as SU or Model, may live in more than one namespace, so I also check that no call now binds to a different type. A full build of the project, with no new errors or ambiguity warnings, is the test that matters.